The CUD business transaction for SimpleEntity, along with its siblings for the other test entities, calls its repository through a namespace path that no longer matches the entity model. The generated entities now live under AlraBex.Entities.ModelTests. The transactions need to reach the repositories at that location so the project builds and saves work again. The generated files should also stop carrying unused imports.

Right now the transaction builds a repository entity from Input, adds EntitiesToDelete to RemovedIds, and then calls AlraBex.Entities.SimpleEntityGenerated.Repository.Save. The generated entity classes now declare namespace AlraBex.Entities.ModelTests. SimpleGen2EntityGenerated, for example, sits there with CLASS_NAME "AlraBex.Entities.ModelTests.SimpleGen2Entity". That means the old fully qualified path probably no longer resolves. I'll write the new fully qualified name, AlraBex.Entities.ModelTests.SimpleEntityGenerated, instead of adding a using and shortening the call. That matches how the generator writes every repository call, and it avoids ambiguity with same-named types.

The five indented Fenlalio imports (Collections.Enums and EntitiesBase.Exceptions, Logging, Security and Util) look unused here. I'll drop them and keep only the BusinessTransactions import. Save stays in front of building Output, so a throw still leaves Output unassigned. The same edit is needed in the SimpleGen2Entity and NonPersistableGen2Entity CUD transactions and in the IndexEntity GetAll and GetById transactions. A test should run create, update and delete through the transaction and check that Output reflects the input lists once Save returns.